The stats component tracks how many "bundle" statistics (the ones displayed with a readable label, such as games played, wins, kills, deaths and damage dealt) have been read from the database. That counter is stored in a private field with the meaningless name `iii`. Anyone reading the stats loading code cannot tell what it counts or why it is used as an array index. The field should get a descriptive name that says what it counts. Loading statistics and filling the label and value arrays must behave exactly as they do today.

`iii` is a private int on `Stats`. It is reset to zero in `Awake`, in `Start`, and again at the start of the statistics callback. Inside that callback, `setVarFromDataBase` writes a readable label into `statsBundleKey[iii]` for keys such as "nbrGamePlay", "nbrGameWin", "nbrKill", "nbrDeath", "nbrDamageSet" and "nbrDamageGet". At the end of that method the counter is incremented when the key is one of the tracked bundle statistics. The callback then uses `iii - 1` to place the matching value into `statsBundleValue`, and it only does this while `iii` is below `result.Statistics.Count`. So the field is really the running count of bundle statistics collected so far, but nothing about its name says so.

I am naming it `nbrStatsBundle`. That fits the class's existing convention: counters are prefixed with `nbr` (`nbrGamePlay`, `nbrKill`), and the arrays it indexes are `statsBundleValue` and `statsBundleKey`. A local variable or a method parameter would not work, because the counter carries state from `setVarFromDataBase` back into the loop in the callback. It has to stay a field. Turning it into a property or a public member would also be wrong here, because this is purely a readability change and it should stay private.

Every use has to be renamed together: the three resets, the two comparisons against `result.Statistics.Count`, the `- 1` index into `statsBundleValue`, the six label assignments in the switch, and the increment. Because the field is private, other files probably do not reference it, but a quick search for `iii` across the project is still worthwhile. I am not touching the indexing arithmetic, the bounds checks, or which keys get labels or trigger the increment. Mixing logic edits into a rename would make the change harder to review, and any correction there deserves its own focused look.

Since behaviour should be identical, a test should load a known set of statistics that includes both bundle and non-bundle keys. It should then confirm three things. The public counters (`nbrGamePlay`, `nbrKill` and so on) are set from the values. `statsBundleKey` gets the same labels at the same positions as before. `statsBundleValue` holds the same values at the same indices. The project should also compile with no remaining reference to the old name.